Converting miles to meters is slightly off: the Miles unit uses 1609.3472 m rather than the international mile of exactly 1609.344 m. Mile values therefore drift from what users and other tools expect, by about 3.2 mm per mile. Miles should use the international definition.

Each member of the units enum carries a ConversionFactor attribute giving its length in meters. Yards uses 0.9144, which is the international yard, but Miles uses 1609.3472. That figure is probably the older US survey mile and does not match the international value of 1760 × 0.9144 = 1609.344. The mismatch means miles and yards disagree: 1760 yards no longer comes out as exactly one mile. Nautical miles at 1852.0 are already correct.

The simplest fix is to correct the literal itself. I could add a separate survey-mile member, but nothing suggests anyone needs that. I should still check whether persisted values or saved settings assume the old factor, and whether any tests hardcode 1609.3472.

A test should check that one mile converts to exactly 1609.344 meters. It should also check that 1760 yards round-trips to one mile within floating-point tolerance.